The precompiled protobuf serializers for the Unity client do not build against the protobuf-net library the project ships with. Every enum and message writer asks for a field header using a wire type name the library does not define. The custom type model's key lookup also does not hook into the base model's lookup. We need these serializers to compile and to be the path the model actually uses. The bytes on the wire must stay exactly as they are today, because the server and stored data already depend on that encoding.

Right now each generated `Write` overload for the schema enums, such as `RegionEnemy.Type`, `RewardDaily.Type`, `Shop.LimitType`, `Shop.Type`, `Stance.Type` and `Toggle.Type`, starts with `ProtoWriter.WriteFieldHeader(1, WireType.Varint, writer)`. It then matches the value member by member and writes an int32, or calls `ThrowEnumException`. The message writers in the sibling files follow the same pattern for their int32 and int64 fields. The library we link names that wire type `WireType.Variant`, not `Varint`, so none of these calls resolve. The comments in the sibling files describe the header for field 1 as the byte 0x08, which is (1 << 3) | 0. That means the intended wire type is the one with value 0, and `Variant` is probably that member under this library's naming.

The second problem is `GetKeyImpl(Type key)`. It looks the type up in `knownTypes` and otherwise returns -1, but it is declared as a plain `protected int`. The base `TypeModel` probably declares this member abstract or virtual. If it is abstract, the class does not compile at all. If it is virtual, our method only hides the base one, so the model never asks it for keys and the hand-written dispatch is silently skipped. Marking it `override` fixes both cases. I still need to confirm the base signature and accessibility, for example whether it is `protected internal` across assemblies, so the override matches.

I considered other ways to fix this. One is to cast a literal, as in `(WireType)0`, which sidesteps the naming question. That hides intent and makes the code harder to check against the comments. Another is to move to a library version that spells it `Varint`, but that is a much larger change with its own API differences. Using the member name the linked library actually exposes is the smallest change that keeps the generated code readable. I will apply it uniformly: every `WriteFieldHeader` call in this file and in the other serializer files, covering enum writers, `ErrorCode`, `Event`, `Grade`, `GuildGrade`, the `PackageReward` and ranking writers, and the tool messages.

Nothing about the encoding should move. The field numbers, the member-to-number branches, the zero-skipping conditions (such as `__pbn__Rate != 0` and `__pbn__Total != 0L`), the unconditional writes (such as `MyRank` and `Honor`), `AppendExtensionData` and the `ThrowEnumException` fallthrough all stay as they are. The prose comments that say "varint" describe the protobuf concept, not the identifier, so I will leave them. One edge case is worth keeping in mind: if `Variant` in this library did not have value 0, every header byte would change. A test has to pin that down, not assume it.

Beyond these files, I should search the project for any remaining `WireType.Varint` references so the build is clean in one pass. I also need to check whether any other overrides on the custom model have the same missing-`override` problem. The reader side presumably needs no change, because the comments say readers expect the header to be consumed already.

Tests should serialize a single enum value, for example `Toggle.Type.Off`, and assert the exact bytes are 08 01. They should also check a message with a known int32 field, such as `Honor` = 5 encoding as 08 05, and a value like 300 encoding as 08 AC 02. A round-trip test through the full model should show that serialization goes through our `GetKeyImpl`: known types resolve to their registered keys and unknown types get -1. Another test should confirm that an enum member with no branch still reaches `ThrowEnumException`.